The roof ridge placeholder is only registered when the roof prototype tool scene runs. A regular game, such as a test that builds a closed house, gets no usable ridge piece, so its roof ridges are never covered. Ridge placeholders should be available wherever the other placeholders are.

Today the placeholder for "Construction/roofRidges/roof0Ridge" is registered inside ToolScenes.RoofPrototype. That placeholder is a GameObject with a MeshFilter and MeshRenderer, and its mesh spans one unit. Only that scene registers it. When a real house closes into a room and gets its hipped roof, the ridge asset is probably resolved through the generic placeholder path. Roofs cover a ridge with copies of the piece stretched to fit, so a blank piece with no length would never cover it. A building test that asserts the house has a "proceduralRoof" and "roofRidge" objects needs the proper piece.

I am moving the registration into the static Placeholders setup next to the Wilhelm variations. It does not make sense to register it a second time in the test, and it should not stay scene-specific. The vertex bounds stay the same, -0.5 to 0.5 in x, which gives a one-unit length. I add a comment explaining why the length matters. RoofPrototype then loses its copy and the "one unit long" remark. The new house test checks that the roof is inactive up close and becomes active once the camera zooms out.